The command collection fills itself with default chart commands from a separate default-command list. That list is meant to live in the central command registry, so the defaults have one authoritative source. Position indexes must also stay correct after editing ends.

The method that fills the collection loops over DefaultCommands.CommandTypes and builds a new Command for each ChartCommandType. It then passes each one through Add, so a type that is already present gets merged instead of duplicated. The set of default commands is moving into Commands.CommandRegistry, so this loop should read Commands.CommandRegistry.DefaultCommands. The old class probably goes away or stops being the source, and I still need to check other callers of DefaultCommands.CommandTypes. Keeping the loop going through Add means the merge behaviour stays as it is.

In the re-indexing pass that runs when editing ends, the code calls base.IndexOf((object)command), which means casting to object and going through the base class. I'd rather call the collection's own typed IndexOf(command). I need to confirm that the typed overload gives back the same position as the base lookup. A test should check two things: that after initialization every registry default is present exactly once, and that each command's Index matches its actual position once editing ends.